The account-info view model no longer builds. The registration data model has replaced its Status enumeration with a new set of member names, and the dependency-injection package now exposes its types under the plain Unity namespace instead of Microsoft.Practices.Unity. This view model still uses the old status names and the old namespace, so the project fails to compile. The account page's flags for buying, renewing, auto-renewing, upgrading, trial state and key validity should keep working as before against the current data model, as the other view models already being updated do.

Today this view model imports Microsoft.Practices.Unity and compares registrationModel.RegistrationStatus, or its cached registrationStatus field, against members of Status such as Registered, Basic, AutoRegistered, Trial, NotRenewable, SpecifiedOS and PendingUpdate. It uses these comparisons to set IsTrial, CanBuy, CanRenew, CanAutoRenew, CanUpgrade and IsRegistrationCodeValid. The Status enumeration in DataModel.Controllers.Registration now has a different member set, so those references no longer resolve. The container package has also moved to the Unity namespace. These two mismatches are why the project does not build.

The fix is to follow the data model rather than work around it. I replace each old member with the name that now stands for it, matching how the sibling view models are being converted. Trial becomes Trialware. Registered becomes RegEval. Basic becomes Unreserved. AutoRegistered becomes ValidAutoRenew. NotRenewable becomes RegEvalExpired. SpecifiedOS becomes Uninitialized, and so does PendingUpdate. Disabled, Expired and Invalid keep their names. I also switch the using directive to Unity. Other options are open: a local alias for the old names, or casting to int the way the Updates view model does for one comparison. I rule them out, because they keep the old vocabulary alive in one file and would drift from the rest of the code.

The structure of every expression stays the same. Each one keeps its number of terms, its ordering, its use of && and ||, and its reliance on isTrial being a nullable bool. I change nothing beyond the names, so each property should behave as before for every status that maps one to one. The remaining checks in CanUpgrade are also untouched: Product.Utils.IsPremiumProSku, IsPremiumOnlySku and the OS major version test against 6. The same is true of the minDaysToAllowRenew comparison in CanRenew.

There is one mapping to watch. SpecifiedOS and PendingUpdate both turn into Uninitialized, so IsRegistrationCodeValid ends up comparing against the same member twice. That is redundant, not wrong. Still, it reminds me that the old and new enumerations do not line up exactly, and that the list of excluded statuses in that expression is now effectively one shorter. I'll check the new enumeration's members to make sure no status that used to be excluded there now falls into the "valid" default by accident.

Other files need the same treatment, and some are already moving. The email, overview and updates view models switch to Unity and to the new Status names. The updates view model also needs StateEnum.Waiting changed to Idle and Action.None changed to Unassigned. Any remaining file that still references Microsoft.Practices.Unity or an old Status member will fail to build the same way. A solution-wide search for the old names is the quickest way to find them. Project references to the Unity package probably need updating too, and that still needs a look.

For tests, I want each flag pinned against representative statuses under the new names. IsTrial should be null for Disabled, and true for Expired and Trialware. CanBuy should be true for RegEval, Unreserved and Disabled. CanAutoRenew should be true only for ValidAutoRenew when isTrial is not true. IsRegistrationCodeValid should be false for each status in its exclusion list and true for one that is not listed. A test that the view model resolves from the Unity container confirms the namespace switch.